Source comments in SceneSettingsOps still carry issue-number tags such as "#48/#23" and "#23". Elsewhere, tooltips carry phase labels like "P3 redesign:". These references mean nothing to someone reading the code today. The comments should describe the behaviour in plain terms, without tracker bookkeeping.

SceneSettingsOps has several comments that begin with tracker references. The class header reads "#48/#23 — facade for the SceneSettings subsystem". The line just before the ApplySkyTint call in the skybox override path starts with "#23 —". So does the comment above ApplySkyTint that explains the tint multiplier policy, where non-procedural "Skybox/" shaders get the tint halved and other shaders get it as-is. The explanations themselves are still accurate. Only the prefixes are noise, since they point at history rather than at behaviour.

I am stripping the prefixes and capitalizing the first word so each comment still reads as a sentence. I am not rewording anything else, and no code changes, so exposure, rotation, ambient intensity and the tint policy behave exactly as before. Other files, such as the SceneHierarchyPanel tooltip with its "P3 redesign:" label, get the same cleanup. Any remaining tags in other files still need a look. Because this only touches comments and tooltip text, there is no behaviour for a test to pin down.